Selecting only an x86 .NET runtime (for example `-i dotnet8x86`) can start the x64 installer when only that one is in the folder. An installer should run only for the architecture that was selected. Otherwise an x86 request quietly installs the wrong runtime.

For each .NET installer, the install loop branches on `_version.Major`. Inside the 5 and 6 branches, and probably in the later ones too, it checks only whether the x64 or x86 RuntimeId is selected, not which architecture the file is. So with dotnet8x86 selected and only the x64 8.0.11 installer present, the x86 branch still accepts that file. I add `file.Contains("x64")` or `file.Contains("x86")` to each branch's condition, next to the existing `ShouldInstall` checks. That keeps the current structure and avoids rewriting the branching. The architecture tag is already in the installer file names. I still need to check that every major-version block gets the same guard, not only 5 and 6.

In the test `Install_WithAList_StartsOnlyTheListedRuntimes`, the folder already keeps only the x64 .NET 8 installer, so I reuse that setup. After the existing run, `-i dotnet8x86` should return 0 and `Started` should be empty. I update the comment so it explains why only the x64 installer is kept.